Sending a bill to the Aegas fiscal printer fails when the bill has no rounding total set, because the driver assumes one is always present. A bill without rounding should print exactly like one whose rounding is zero, so that unrounded bills can be fiscalized normally.

In the payment section, the driver starts `paiments` from minus the rounding so that rounding counts against the tender. It reads `bill.RoundingTotal.PaymentValue` directly on both branches of the `needCashComplete` conditional. When `RoundingTotal` is null, that dereference throws before any payment lines are written, so the whole bill fails. A missing rounding total should mean no rounding, so I treat it as zero with `?.PaymentValue ?? 0` in both branches. The sign flip for `needCashComplete` and the rest of the loop stay untouched. I could add a null guard that skips the adjustment, but the coalesce keeps the arithmetic in one expression and behaves the same as a zero rounding.

Other places in the driver may also read `RoundingTotal`, and that still needs a look. The test should build the usual fiscal bill, set `RoundingTotal` to null, and assert that `SendBill` returns true and assigns the next bill number.